Every caller of a stored procedure decides success by comparing `ObjProcedureResult.ResultCode` with a literal `1`. This happens in the delivery-area controller and in many dialogs, forms and objects. The meaning of that `1` is written down nowhere except in comments, and nothing ties the scattered checks together. A reader can't tell at a glance that the number means "procedure succeeded", and a typo or a future change to the success code would be easy to miss. I want the success code to have one named definition on the result class, with every check referring to it. Behaviour must not change.

In the delivery-locate-area controller there are six places where a procedure result is inspected. These are the add and delete paths for company, shop-management-group and shop areas. Each one checks `1 == obj_result.ResultCode`. On an add, success assigns `ResultValue` to `_new_obj.nid` and appends the object to `m_list_area`. On a delete, success removes the entry by `nid`. The same literal turns up across the project. Three object methods return true only when the code equals 1. Several dialogs choose an Information or Error icon on it. Other forms abort a load when the code isn't 1 and a message is present. Comments in several places have to explain that "ResultCode 1 is the only success", which shows the number carries meaning the code itself doesn't state.

I'll add a named constant, `RESULT_OK`, to `ObjProcedureResult` and compare against it everywhere. A helper property such as `IsSuccess` is the other option. It would read well, but it changes the shape of every condition, and in the compound checks (`!= 1 && message not empty`, `!= 1 || dtResult == null`) negating a property is easier to get wrong. A constant keeps each comparison in the same form and operand order it has now, so every site can be reviewed by simple substitution. The constant has to be `const int` with value 1 so the comparison against the integer `ResultCode` stays the same.

The edge cases are the ones the comments already describe. A code of 0, for example from a connection that didn't open, must still count as failure. A non-success code with an empty message must still let some forms carry on and bind their rows. The delete path still depends on `nid` having been set by a successful add. Since only the operand changes, all of these should hold. I also need to search for forms like `ResultCode == 1`, `1 != ResultCode` and conditional-expression uses, because several files outside this controller need the same substitution. I should check that no caller treats other positive codes as partial success.

A test should pin `RESULT_OK` to 1. It should confirm that a result with code 1 adds the object to the area list with `nid` taken from `ResultValue`. It should also confirm that code 0 or any other value leaves the list unchanged for both add and delete.